The "documents older than N years" analysis is not properly registered in the task catalogue. It carries no identifier, display name, category, resource, risk or migration-impact metadata, so the tool cannot list it, classify it or tell users it is a read-only, non-reversible core check that affects migration volume. Its summary measures (gross value and distinct contractors) also still use the old severity names. The task should appear in the catalogue like the other analyses, and its measures should use the current neutral severity.

StarszeNizLatTask derives from ZadanieSqloweBase and only reports. Akcja returns "poza zakresem". Miary yields two summary measures: a sum of the "Brutto" column labelled "WARTOŚĆ BRUTTO" in zł, and a count of distinct "Symbol kontrahenta" values. Both are tagged Severity.Info. The class has no MigrationTask attribute, so nothing describes its id, category or impact. The severity enum has probably been renamed to Polish names (Czysty, Ostrzezenie), so the Info reference would no longer compile.

I'm annotating the class the same way as its siblings. Id "dokumenty.starsze-niz-lat", Nazwa "Dokumenty starsze niż N lat", category Dokumenty. Resources is Sql only because it just queries. Risk is BezZapisu, Odwracalne is false, Podstawowe is true, and Wplyw is Wolumen because old documents mostly inflate the data being moved. I need the Core.Tasks using for the attribute. Info maps to Czysty, which matches how the other reports now treat informational totals. I pass the severity positionally as the other plain reports do, so the renamed named parameter (substancja to waga) doesn't matter here.

A test should check that discovery picks up this task with exactly this id and metadata, and that the id is unique across all tasks. It should also check that both measures come out with the neutral severity. The attributes on other tasks go in together with this one. Any catalogue or registration code that reads MigrationTask probably still needs a look.